In Publisher.AddObserver, the observer context is copied into a local named `observer` that only duplicates `ctx`. The streaming loop and the cleanup use the alias and the parameter interchangeably, which makes the method harder to read. The method should refer to the context one way throughout, with no change in behaviour.

Right now AddObserver assigns `ctx` to `observer` and then uses `observer` for ConsumeEvent, for Stream.WriteAsync and for `_observers.Remove`. `ctx` itself is read directly for ServerCallContext.Peer. Both names point to the same object, so the alias adds nothing. A reader has to check whether they differ, for example whether the background task captures something other than the parameter. It does not: the closure captures the same reference either way.

I'm dropping the local and using `ctx` everywhere. Renaming the parameter instead would touch the signature for no gain. The removal in the termination path must still pass the same instance that was added to `_observers`, and it will, because it is the same reference. The cancellation handling and logging stay as they are. This is a pure cleanup, so existing tests should still pass. A test worth keeping in place checks that an observer leaves the collection once the stream ends without Stop.